The account-screen tests need a freshly booted, ready payment store, but the only way to get one today is the payment tests' private start routine, which also subscribes that class's purchase-result recorder. Other test fixtures should be able to reset and boot the store without that purchase-tracking hookup.

Today `Start` does everything in one place. It stops the previous `Store`'s receipt validator thread. It clears the static `instance` field through reflection and calls `Boot.Fresh()`, then runs the optional `create` callback. It waits for `Store.Instance.StoreReady`, and finally adds the `OnPurchaseFinished` handler that records results into `finished`. The new account-screens fixture wants a store (its constructor takes a `store` flag), but `finished` is per-instance state of the payment test class, and the fixture has no instance to hang that handler on.

So I'll pull the reset-and-wait part into an `internal static` method that returns the ready store. `Start` will call it and then attach the handler. The subscription stays exactly where the payment tests expect it, and other fixtures can call the static method directly. Subscribing only after readiness is the same order as now. The existing payment tests should pass unchanged. Tests using the account screens with a store should check that a ready store exists, and that payment tests still record purchase results.